The direct-insert pipeline reports its final Ready or Error state straight from the worker thread, while every other state reaches listeners through the dispatcher. Listeners such as the downloader view then get the end state on the wrong thread, sometimes ahead of progress still queued behind it, and our tests have to sleep and filter to get around this. When an artifact download fails, the user also sees the generic wrapper message, not what the server answered (for example a 404). Every state should come through the dispatcher, in order, and the error shown should be the server's answer.

Right now the pipeline's run loop hands intermediate states to middlewares through a progress object, which posts to the context it was created in. The three end states are different: Ready after the last middleware, Ready after a cancellation, and Error after any other exception are raised by invoking PipelineStateChanged directly. They fire on whatever thread the awaited middleware finished on. So the last event can overtake progress reports that are still queued, and the view model gets it off the UI thread. The tests show this. They wait on the finished event, sleep 300 ms, and then search for the last Ready or Error state rather than just taking the last state.

The fix belongs in the pipeline. The end states should go through progress.Report just like every other state, so one path delivers all of them in order. I could instead marshal inside the view model, but that covers only one listener and still leaves the order broken. For tests to check this, the pipeline has to be built under a context the test controls. The shared services will probably set a queued synchronization context as current while the pipeline is built, because Progress<T> captures the current context when it is constructed, and expose it as Dispatcher.

In this test class, the state handler should count every event whose handler is not running on that dispatcher. One helper then replaces the repeated wait-and-sleep code. It waits for finished, sends a no-op through the dispatcher so anything still queued gets drained, and asserts that the off-dispatcher count is zero. Once that holds, states.Last() is the end state and the Last filter can go. The genuine-token, cancel-from-view-model and cancel-while-blocked tests all use this helper.

For the error text, the downloader view model should show the innermost message, not the message of ArtifactDownloadFailedException. The details should keep the full ToString. The old not-found test called the client directly and checked only the error type and the request count, so it never showed what the user sees. I rename it and, after the direct retry case, run a real token through the pipeline. Before that, it creates a DownloaderViewModel, sets the retry count to 2 with a short wait, and removes the part.att route. It then asserts that the end exception has ErrorType.ArtifactNotFound, that part.att was requested exactly twice, and that ErrorMessage reads "The remote server returned an error: (404) Not Found." The settings are changed on the shared application settings object, which is global. So Reload has to run in a finally block, or later tests will see the shortened retries.

Signing now uses a key pair the tests create for the run, and the container's RSA is that pair's public half. I want one more assertion in the tampered-token test. A TokenVerificationMiddleware built on the product's public key must still reject a token signed by the tests, with the same "The token is not genuine." message. That keeps the test setup from hiding a change in real verification.

The clipboard filter test has a quieter problem. It copies onto the shared services clipboard, and the pipeline in this fixture watches that clipboard, so a real token would start a run during the test. Giving the monitor its own FakeClipboard keeps the test isolated. I should also check that nothing else depends on PipelineStateChanged firing synchronously from the worker thread for the end states.